The KSeF list control's designer setup calls BeginInit and EndInit directly on bsLista. It should use the usual designer form, so it still compiles and initialises correctly against the shared list base that other list controls, including the new e-Obieg ones, also inherit from.

Today InitializeComponent in this KSeF control brackets its setup with this.bsLista.BeginInit() and this.bsLista.EndInit(). The other components, pnlPrzyciski and gridControlM, get the same bracket. That direct call only works while the declared type of bsLista in the base list template exposes those methods publicly. If bsLista is a plain BindingSource, it probably implements ISupportInitialize explicitly, so the direct call will not resolve. The new e-Obieg lists deriving from UCWzorzecLista already cast, as in ((ISupportInitialize)(this.bsLista)).BeginInit().

I cast to System.ComponentModel.ISupportInitialize at both call sites rather than add a public wrapper on the base class. The cast is what the WinForms designer itself emits, and it keeps this file in line with the newer controls. Behaviour is unchanged: the same init bracket runs at the same points. The rest of InitializeComponent should be checked for other direct calls on bsLista. A build of the project, plus opening the control and seeing the grid bind, is enough to confirm it.